Clearing the repository's caches can mask a real failure. If anything goes wrong partway through the clear, the cleanup step throws a semaphore-full error instead of the original exception. The clear should release only what it actually holds and keep all three caches consistent.

The clear method takes `_projectsLock` inside the try block and clears the projects and project-variables caches. Only then does it wait on a second semaphore, `_programsLock`, before clearing `_ftlProgramsCache`. The finally block releases both semaphores no matter how far the try got. If an earlier `Clear` throws before `_programsLock.Wait()` is reached, the finally still calls `_programsLock.Release()`. That semaphore is capped at a count of 1 and was never taken, so the release throws and hides the original error. The second semaphore also does little here, because the programs cache is already cleared while `_projectsLock` is held.

Rather than reorder the waits or track which locks were taken, I'll drop `_programsLock` altogether. All three caches will then be cleared under `_projectsLock` alone. This only compiles if nothing else in the class uses `_programsLock`, and I still need to check that any other access to `_ftlProgramsCache` is guarded consistently. A test should make a cache `Clear` throw and check that the original exception reaches the caller instead of a semaphore-full error.